When the status file in the upload folder cannot be written, applying uploaded content should not leave the viewer stuck in copying. The update should fail cleanly. The viewer should leave the copying state and stop, and it should log the Japanese "failed to apply uploaded content" message so operators can see what went wrong.

UpdateStage copies the uploaded content into the data folder, and it honours uploadForceFlag. A status file is written into the upload folder as part of this. If that write throws, for example because "status" is a directory, the failure probably escapes or is swallowed before the viewer resets its state. uploadStatus would then stay on copying, and the viewer would not settle into a known state. What I want is for the failure to be treated as a failed update: catch it around the whole apply step, set uploadStatus back to None, leave Status as "stopped", and write "アップロードされたコンテンツの適用に失敗しました。" to the viewer log. Catching only around the status write would leave the other steps of the apply unguarded.

For the test, I extend the existing upload test after the forced copy succeeds. It deletes the status file, creates a directory of the same name, and calls UpdateStage. It then asserts that uploadStatus is None, that viewer.Status is "stopped", and that ViewerLog.txt contains the message. The call's return value is not asserted.